Custom templates can be lost. If the custom templates file cannot be read when the app loads it, for example because another writer has it locked, or because its contents are malformed, the next add or delete overwrites it with an almost empty list. That silently erases every saved template. A failed read should leave the file's contents untouched.

The loader treats a missing file, an unreadable file and malformed JSON the same way: it catches everything and returns an empty list, and the cache starts from that. Save then writes whatever the cache holds. After a failed read, the cache holds nothing, or only the one new template, so the first mutation replaces the real file. The comment even calls the replacement intended. Only the missing-file case deserves it, because that path returns before anything can throw.

I'll record a `_loadFailed` flag in the catch and have `Save` return early when it is set. Changes then live only in memory for that service instance, which is better than erasing data. Retrying the load inside Save would be an alternative, but a lock can persist and malformed JSON will not heal. The test should open the file exclusively, call `GetCustomTemplates`, then call `DeleteTemplate` on that instance and assert that a fresh service still sees the existing template.